The key handler in the designer relies on bare numbers: letter detection compares raw key codes against 65 and 90, and the arrow keys tell MoveControls which way to go with the codes 1 to 4. This is hard to read and easy to get wrong. I want both checks expressed through named key constants, so the code is self-explanatory and keyboard behaviour stays exactly the same.

The handler casts e.KeyCode to int and checks that it is at least 65 and below 90, so typing A to Y outside the property grid selects grdProps. Comparing against Keys.A and Keys.Z is the same range, without the cast or the need for a comment that decodes the numbers. The lower bound stays inclusive and the upper bound stays exclusive, so Z remains excluded. I will also reword the comment, because it no longer needs to explain key code values.

For the arrows, MoveControls receives 1 for up, 2 for left, 3 for right and 4 for down, plus e.Control. I would rather pass the Windows virtual-key values for the four arrows, cast to int, than invent a second private numbering. That only works if MoveControls branches on those same values, so its switch in this file has to change at the same time. I need to confirm there is a suitable constant type to draw them from. The comment above the Up case still describes the 1-to-4 scheme and will need rewording. A test should check that each arrow moves the selected controls in the right direction with and without Ctrl, and that A, Y and Z behave as before.